The shop and platform tests that need a finished game currently "play" Science2a by calling the level controller's fail and success methods directly. Nothing is touched on screen, so the game's own input, feedback and end-of-level flow are never exercised, and a broken game could still pass. These tests should instead play a real level the way a child would: touch one wrong answer first, then the right answer for each question until the level ends. The results, medals, battles and ranking they already check should stay the same.

Today the answering helper loops exactly ten times. Each pass waits half a second and calls `level.FailExercise` on the first pass or `level.RightPosition` after that, passing the level's own game object, then waits three seconds. That helper feeds the course purchase flow, the metrics check (nine hits, three stars), the medal fireworks test and the battle flow. None of it goes through the game's touch handling. The controller is told an answer was right or wrong no matter what is on screen, so these tests show only that the shell reacts to a finished level, not that a level can be finished.

I want a game whose right answer can be read from the scene and touched through the existing touch command. Ingles2b fits: each pupil carries a `BolinControllerIngles2b` component, and `GetIsCorrect` says whether that pupil is the number being asked. So the helper waits two seconds for the level to start. On the first turn it touches a pupil that is not correct, and on later turns it touches the one that is. After each touch it waits 4.5 seconds for the feedback and the next question to appear. I use `pupils.Single` on purpose: if a question ever has zero or two correct pupils, the test fails right there instead of touching whichever pupil comes first.

Pupils can share a name, so the touch target is written as the name plus `#` and the pupil's index among all game objects with that name, found by `FindObjectsOfType<GameObject>`. I still need to check that the touch command resolves `#n` against the same list in the same order. If it orders objects differently, the index points at the wrong pupil and the test touches the wrong answer while looking correct. The loop no longer relies on a fixed count of questions. It stops when `level.finished` is set, with a cap of 12 turns so a level that never ends cannot hang the run. The three-second settle at the end stays.

I could have kept Science2a and looked for its right answer some other way, but its answers were only ever driven through the controller methods in these tests. A game with a readable correct-answer flag on each touchable object is the simpler choice. The rest of the file follows the game change. The shell navigates with `ToLevels("Ingles", 1)` instead of `("Science", 0)` and waits for the Ingles2b scene. The subject text assertion looks for "Ingles". The medal, battle, message, metrics lookup and ranking slugs all become "Ingles2b". The battle test reaches the challenge through the Ingles levels screen too. The course text "2º Primaria" stays, which assumes Ingles2b belongs to that course; the course and level setup should be checked for that.

The metrics test keeps expecting "9" hits and "3" stars from one wrong touch and then right ones. That holds only if Ingles2b has ten questions and gives three stars for nine, as the old template did. It also assumes a wrong touch moves on to the next question. If a wrong touch instead lets the child retry, the next turn touches the correct pupil of the same question, and the count could differ. I need to confirm both before trusting the assertion.

What the tests should pin down is unchanged: the play metric carries the child's id, the hit count and the stars; a medal tied to the game appears, runs its fireworks and stays until accepted; a challenge leads into the game and plays through; and the ranking reports the medal's game slug. The difference is that each of these now depends on the level actually being completed through touches.